The test project creates its game two different ways. The resource tests build a bare core Game subclass and set the working directory themselves, while the world tests hand-wire a ProteusGame through reflection. The engine allows only one game per process, so whichever test class runs first decides what the others get, and results can depend on run order. Tests should share one properly set-up game, started the same way from any test. One script-error test also runs without a game at all.

Right now ResourceTests has a nested TestGame deriving from Jalromex.Core.Game, a static constructor that walks up from the base directory until it finds 001_Proteus and makes that the current directory, and NeedGame, which creates that game under a lock if Game.Instance is null. WorldTests.Generate sets the directory with a relative path and, if ProteusGame.ProteusInstance is null, builds a ProteusGame, sets mProteusInstance and mSettings, and calls EnumerateVideoModes by reflection. Because Game permits only one instance, the run order decides whether world tests find a ProteusGame or a plain core game they cannot use.

I am moving the world-test setup into one static TestGame.Start in the assembly-level file, next to the disable-parallelization attribute, and making both classes call it. I'm not keeping the core-only game, because world tests need the real ProteusGame. Start also calls SDL_Init once first, since the first connection to the X server sometimes fails. The lock can go, since test parallelization is already disabled. ScriptErrorEscapesWorldDatabase relies on the current directory to find Resources/scripts, so it needs NeedGame too. A test should show that resource and world tests both pass whichever class runs first.